The channel snapshot builder no longer matches the names the rest of the service now uses for alarm states and for the Fahrenheit option on a channel's formatted reading, so it stops the project from building. The dashboard cards colour the five-minute max and min cells from these snapshot states, and show a Fahrenheit reading next to the Celsius one. The snapshot should produce the states the cards actually recognise, so that an out-of-limit five-minute extreme is flagged high or low, an in-range one is nominal, and the Fahrenheit reading still appears.

Today the snapshot code sets FiveMinMaxColor and FiveMinMinColor to ChannelAlarmState.WarningHigh, WarningLow or Normal, and builds FormattedReadingF by calling channel.FormattedReading with the named argument useFahrenheit. The card component now switches on HighAlarm, LowAlarm, HighAlert, LowAlert and Nominal, and its five-minute class comment says HighAlert gives stat-high and LowAlert gives stat-low. So the old member names probably no longer exist on the enum. The named argument also has to match FormattedReading's parameter, which is now isFarenheit, spelled that way.

The fix is a straight mapping: WarningHigh becomes HighAlert, WarningLow becomes LowAlert, and Normal becomes Nominal. I could map an out-of-limit five-minute value to HighAlarm or LowAlarm instead. But the card treats the alarm pair as the red card-alarm level, and these cells only need the amber stat-high or stat-low flag. The alert pair is the right fit, and it matches the card comment. For the reading, I only switch the argument name and leave the call's positional meaning alone.

I keep the comparison order as it is. The max cell checks MaxAlarm first and the min cell checks MinAlarm first, and the comments next to them say so. Reworking that is outside a rename. The branch without configured limits also has to move to Nominal for both cells, and AlarmsConfigured stays false there. A disconnected channel still gets "Disconnected" for both reading strings. The other getters in that block keep passing false and are not touched. I should grep the rest of the project for any remaining WarningHigh, WarningLow, Normal or useFahrenheit references, since other callers probably break the same way.

A test should pin four things. A five-minute max above MaxAlarm yields HighAlert. A five-minute min below MinAlarm yields LowAlert. Values inside the limits yield Nominal. A channel without limits gets Nominal for both cells and AlarmsConfigured false. It should also check that a connected temperature channel's FormattedReadingF is the Fahrenheit form, and that a disconnected channel reports "Disconnected" for both readings.